In CorvusClone, the edge-bounce code that redirects the clone toward an on-screen enemy stores that enemy's transform in a one-letter local, `b`. The name says nothing about its role, so the redirect logic is harder to read than it should be. The local should have a name that says what it holds, and gameplay must not change.

When the clone hits a screen edge, two branches in CorvusClone pick an on-screen enemy's transform. One takes the first match from `GameController.Instance.enemies`. The other orders the matches by fresh Guids to pick one at random. Each stores the result in `b`, checks it with Unity's implicit bool, and if it is set, zeroes `direction.z` and then points `direction` at that transform's position, normalized. If no enemy is on screen, the else path handles the bounce. The only issue is that `b` is unclear. Renaming it `target` in both places makes it plain that this is what the clone steers toward.

The rename is local to each block and touches nothing else. The LINQ query, the Guid ordering, the null check and the else path all stay exactly as they are. A name like `enemyTransform` would also work, but `target` describes the intent better. I'm doing the same kind of cleanup in BaseEnemy and CryoIceFragment, which have a `b` or `tempBullet` bullet local and a `timer` that is really a length. Nothing observable changes, so no new test is needed. A compile check and a quick run of edge redirection, with and without enemies on screen, are enough.